Editing the AIS filtering configuration file while the service is running has no effect, and only a restart applies the changes. Saved edits should be picked up automatically. A save that catches the file half-written must not crash the process; the next save should still load.

The static setup subscribes configwatcher_Changed to the FileSystemWatcher's Changed event and then calls LoadConfig once. The watcher is never told to raise events, though, so the handler never fires and the live reload the comment promises never happens. Turning on EnableRaisingEvents right after the subscription fixes that. The LoadConfig call that follows still does the initial load.

Once events do arrive, there is a second problem. The handler runs on a watcher thread, and the event often fires while the editor is still writing the file. That can mean a sharing violation or a partly written, unparsable file. An exception that escapes on that thread would probably take the process down. So I wrap LoadConfig in a try/catch that swallows the failure. A save usually raises several Changed events, and a later one will load the finished file. I'm not adding a retry or delay loop, because the repeated events already cover that case.

A test should check two things. Saving a modified config file leads to a reload. A handler call made while the file is locked or malformed returns without throwing.